In UpdateManagerSectionState, the consumable tracker fetched from the service locator is held in a local simply called "service". That name says nothing about what the object is, so the method is harder to read. It should get a descriptive name, with behavior unchanged.

UpdateManagerSectionState filters ShopDotHighlightData down to the Manager section. It gets the IConsumableTracker from the ServiceLocator singleton and stores it in a local named "service". From it the method reads GetAllConsumables to build the list of consumable names. It then checks ChosenConsumableType.Value against ConsumableType.None, and if a type has been chosen, it drops items whose EntityName is in that list. The generic name "service" makes these reads look like calls on some unknown service, not on the consumable tracker. Renaming the local to consumableTracker fixes that.

This is a pure rename inside the method. The variable is only used on the lines that build allConsumableNames and check ChosenConsumableType, so those two uses must follow the new name. No other file is involved, and the lookup, the filtering and the None comparison keep their current logic. I am deliberately not changing anything else, such as the lazy Contains over the names sequence. No new test is needed. Existing behavior around the manager-section dots should simply still pass.